Generated EBX types compare their reference-holding and boxed fields by identity. Two `AudioSnapshotParameterValue` copies holding the same boxed value come out unequal, and the same goes for pointer fields such as `Category` on `MEJournalSystemCategoryContainer`. Equality and hashing should follow what these fields hold, so that equal-looking objects match and work as dictionary keys.

Right now `AudioSnapshotParameterValue.Equals` uses `ReferenceEquals(BoxedValue, other.BoxedValue)`, and its own comment says copies holding the same value are unequal. Two separately built `BoxedValueRef(3)` instances therefore never match, even when `ParameterIndex` agrees. Pointer fields like `Category` probably go through the same identity path. I'll replace the reference check with `BoxedValue == other.BoxedValue`, which relies on `BoxedValueRef`'s operator comparing the held value. I still need to confirm that operator exists and does value comparison, and that `PointerRef` compares by its target. For `PointerRef`, comparing the target's identity is the right meaning, because two pointers to the same object are equal. `GetHashCode` has to agree with `Equals`, so it must hash the contents, not the wrapper instance. The other generated types with such fields probably need the same fix.

The test should cover several cases. Two `PointerRef`s to the same target must be equal and hash alike, while a pointer to a fresh object must differ. For the container, I'll share `ChildCategories` from `a` so the list field doesn't confuse the result. Two `BoxedValueRef(3)` must be equal with matching hashes, and changing one to 4 must make them unequal.